Several scripts carry casts and arithmetic that do nothing, such as converting a position to Vector2 where it already converts implicitly, or multiplying an int by 1. This clutter makes the code harder to read. Remove it without changing any gameplay, logging or UI behaviour.

In EnemyMove, both sound-effect branches log Vector2.Distance(playerPos, (Vector2)gameObject.transform.position). The explicit cast is redundant. Distance takes Vector2 arguments, and Unity converts the Vector3 position implicitly, dropping z just as the cast does, so the logged value is the same. The same pattern appears elsewhere. PlayerController casts bounds.center to Vector2 while assigning it to a Vector2. Yeahline computes ((int) damage) * 1, where the multiply is a no-op, so plain (int)damage keeps the truncation its comment describes.

The UI scripts need a little more care. BossHealthBar passes valeurActuel to DOValue, which takes a float, so dropping the cast just relies on implicit conversion. PlayerScore casts valeurActuel to float before calling ToString. That is only identical if valeurActuel is probably already a float, so I should confirm its type. Otherwise the displayed text could differ. No new test is needed beyond checking that logs, grounding, damage and score text behave as before.